City, FacebookAccount and TwitterAccount on this entity can only be set from inside their own assembly, so code in other projects cannot fill them in or change them. They should be settable from outside, as any ordinary property is.

Today City, FacebookAccount and TwitterAccount in the Events.Domain.Entities namespace have internal setters. Only code in the same assembly can assign them, apart from anything Json.NET does through their JsonProperty attributes. Callers in other assemblies, probably a web or service layer or tests, can read these values but cannot populate or update them. The fix is to make the setters public. An InternalsVisibleTo grant would open up every internal member to one named assembly, which is more than is asked for. The getters and the Uri-based storage stay as they are.

The two social account setters still go through UriUtils.UriFromUrl. A value written from outside is stored as a Uri, and the getter rebuilds it with UrlFromUri. So reading it back may not return the exact text that was written, as the existing comment warns. Other members of this class that use the same internal-setter pattern, such as the "vk" property, probably need a look for consistency. A test should assign all three properties from another assembly. It should check that City round-trips exactly and that a typical Facebook or Twitter URL reads back in its normalized form.